When a user finishes one order and then creates a second one, the summary screen for the first order, still in the back stack, picks up the second order's fares and confirmation. The first order's total then changes, both on screen and in the saved order. Each summary should react only while it is the active screen, and should keep its own order's fare and total.

Right now _fareFoundToken and _orderCreationToken are readonly, so they can only be set at construction. The messenger subscriptions are probably made in the constructor and kept for the whole life of the view model. A summary that the user has navigated away from still runs HandleFareFound and HandleOrderCreation. When a later order publishes OrderCalculationInfo and CreateOrderInfo, the old summary applies them to its own Model, and that overwrites its TotalPrice, including the stored copy.

I'll make the tokens mutable and tie the subscriptions to the screen being active. OnActivated subscribes when no token is held, and a new OnDeactivated override unsubscribes both and clears the token. Returning to the summary then subscribes again. The subscription has to come before the CalculateOrder call in OnActivated so that the activated screen still gets its own fares. I'll check how Messenger.Unsubscribe treats a null token, in case OnDeactivated is called twice. The test should deactivate the first summary, create a shorter second order through CreateOrderViewModel, and assert that the first order's TotalPrice is unchanged in memory and in the repository.